The tile editor panel places its hover tile box and its edited-tiles range box using a hard-coded 8-unit tile size. If the level's tile size changes, the boxes drift out of line with the grid. They should always follow the level's actual tile size.

Right now the panel offsets tileBox upward from level.GetTilePosition by a literal 8f. It also shifts editedTilesBox left and up by 8 times half of realRangeWidth. That 8 duplicates the tile size the level layer already defines, so the two can silently disagree. The fix is to read Game.Level.LevelLayer.tileSize in both places, instead of adding another local constant that could drift the same way. This matches how a related panel swaps a literal 64f for Spawner.maxAlternativeSpawnDistance.

When the cursor is off the grid, tileBox.position comes from EditorCursorPosition, so only the offset math changes there. realRangeWidth / 2 may be integer division. I'm keeping that behaviour as it is and only replacing the 8. The localScale line stays the same. A test should set a tile size other than 8 and check that both box positions still land on the hovered tile.